With no special gun held, every enemy, unit and treasure that a round spawns still gets the global question mode pushed onto it, even though that default mode means "none". New spawns should get the held gun's mode only when a gun mode is actually active.

XGameRound spawns units, enemies and treasures in three places. Each one first pushes Discount when that applies, then pushes XGameRuleManager.instance.globalQMode whenever it differs from XQuestion.Mode.Normal. The default global mode is Org, which means no gun effect, so this guard is wrong. Every spawn gets a spurious Org entry on its question-mode stack. A gun whose mode is Normal, if that is a real gun mode, is probably never applied to new spawns at all.

The fix is to compare against Org at all three sites. The globalQMode setter in XGameRuleManager has the same Normal check when it pushes onto existing enemies, and it needs the same correction. If it keeps the old check, the live enemies and the new spawns would behave differently. I would rather not add a separate "gun active" flag. The manager already treats Org as the "none" value, so comparing against it keeps a single meaning. I still need to check that popping on reset to Org matches what was pushed.

Tests should pin down three things. An enemy spawned with no gun held keeps only its normal and Discount modes. An enemy spawned while a gun mode is set carries that mode. Enemies already alive get the mode pushed and popped as the gun changes.